When outputting a document to Records Manager fails, the error is only logged, so the user gets no feedback and the form may stay hidden. Failures should be reported visibly. The saved list of previous record numbers should also stay reliable after the list view changes.

In the output path, the catch block calls `_context.LogException(LogLevel.Error, ex)` and then falls through to `finally`. Nothing reaches the user. The form has probably been hidden during the operation, so a failure looks the same as a silent success. I'll have the catch block call `this.Show()` and `BringToFront()` and then open a `MessageBox` with `ex.Message`, titled "Output document failed", with an error icon and an OK button. That way the dialog appears over a visible form. I keep the logging so the full exception is still recorded.

Separately, `PreviousRecordNumbers` is assigned a lazy LINQ query over `TrimRecords_ListView.Items`. Because it is lazy, it re-runs against the live control every time it is enumerated, which could be after the items change or the form is disposed. Adding `ToList()` takes a snapshot capped by `PREVIOUS_RECORD_NUMBERS_LIMIT`. A test should check that the stored numbers stay the same after the list view is cleared, and that a forced output failure shows the message.